A weekly challenge does not play in the mode the server picks for the week. The game reads the week's match type from the wrong field of the daily refresh data, and the challenge instead uses whatever mode was left set earlier. The challenge should follow the server's weekly match type.

When the daily refresh arrives, GameGUIControler reads the elements of Server_Player.mRefreshDayStrList. It fills MonthRank from element 2, matchDemondUpdate from element 4, matchTimesNum from element 6, and GlobalGameDate.matchType from element 5. The server's day refresh probably carries the week's match type in element 1, so matchType holds the wrong value. Nothing ties the challenge to matchType either: GlobalGameDate.ChallengeModeType stays at whatever the caller set, which is why the tests set it by hand. I will parse matchType from element 1. Element 5 is then no longer read at this spot, and I want to confirm nothing else depends on it.

The value is zero-based. So when the fight button on the map is clicked, GameMapControler should set ChallengeModeType to matchType + 1 (1 flash, 2 classic, 3 speed). It should copy that into eos and set eor to -1 before it opens the matching screen. Doing this at click time, rather than in the refresh handler, keeps a mode chosen elsewhere from leaking into the challenge. Values outside 0–2 still get no guard. The network tests should stop assigning ChallengeModeType. They should pin down that the server's default of 0 yields a flash challenge.